The Interaction script carries some redundant noise. It spells out the full SeparatorAttribute name on the inspector headers, and its debug log guards ToString() with a null-coalescing "" that can never be used. I want this tidied to idiomatic C# without changing any behavior, in line with the same cleanup in the other scripts.

Right now Interaction marks its two inspector sections, "General Settings" and "Interaction Settings", with [SeparatorAttribute(...)]. C# lets the Attribute suffix be dropped, so [Separator(...)] resolves to the same type and the headers don't change. In InteractionTypeSolver, the call Debug.Log(thisInteraction.type.ToString() ?? "") is redundant because type is switched on as an InteractionType. That is probably an enum, and an enum's ToString() never returns null, so the ?? "" branch is dead.

I'm keeping this purely cosmetic and not reworking the logging or the separators. The same pass also drops e.Message ?? "", two fully qualified System.IO.Path names, a stray double semicolon, and redundant parentheses and .transform hops in other scripts. The only thing to check is that Separator still compiles and the inspector looks the same. Behavior is otherwise unchanged, so nothing new needs testing.